The TipoOperacion enumeration has been reworked into a smaller set of consolidated members, and this related-documents form still refers to the old ones (PE, RetPE, ND, NC, DevProv, Anticipo). As a result, the form no longer builds against the current enumeration. It needs to use the current operation types, with the behaviour kept the same. That means the same relation-type defaults and locking per operation type, and the same debit-note lookup for the related-documents grid, so the form compiles and behaves as before.

Two spots in this form depend on TipoOperacion. The first is a Select Case on oTipInfo.TipoOperacion. It sets TipoRelacionLookUpEdit to a fixed code and disables it: "01" for NC, "02" for DevProv and "05" for Anticipo. PE, RetPE and ND form an empty first case, and since VB does not fall through, those types leave the lookup editable. The second spot is the refresh routine. It calls GetComprobantesEmitidos33Table with TipoOperacion.ND and the "isnull(EstatusRelacion,0) = 0" filter, runs CheckEstatusRelacion on each row, and then queries again with the same filter.

I map each old name to its consolidated counterpart. PE becomes Factura, RetPE becomes Retencion, and ND becomes NotaCargo in the empty case and in both query calls. NC becomes NotaCredito and Anticipo becomes Anticipos. I rename in place and leave the structure alone, because the sibling forms get the same mechanical treatment and nothing else about the logic is meant to move.

The awkward case is DevProv, which has no distinct counterpart. Mapping it to NotaCredito puts the same value in two Case clauses. VB takes the first match, so that type would get "01" and the "02" branch could never run. I need to check whether the enumeration really folds supplier returns into NotaCredito before I settle on that mapping. The other forms touched alongside this one, xFEC590111 and the configuration forms, show the same kind of collapsing. A test should check that each remaining operation type produces the expected EditValue and Enabled state. It should also check that the grid still lists only documents with EstatusRelacion null or 0 after the second query.